Two problems on the Jalvinex tools tab. If the selected device family changes while the package list is still loading, the old family's folder contents can land in the new family's list. And when a PLX runtime install fails on a bad archive, the CODESYS runtime that was stopped at the start stays stopped, which leaves the device worse off than before.

Today the tools tab loads the package list asynchronously for whatever family is selected. When the selection moves from a PLX device to a TC device, the artifact list is cleared. But a read that began earlier may still finish, and it then writes the PLX artifacts into a view that now reports ToolFamilyIsPlx as false. The fix is probably to check, when a read finishes, whether the family still matches the one it started for, and to drop the result if not. Cancelling the read would be the other option, but a family check also covers reads that have already completed. The test starts RefreshToolListCommand, switches the rows, awaits the pending read, and then asserts that ToolArtifacts is empty before refreshing normally.

For the install, the corrupt-archive path already logs "Il dispositivo non è stato modificato." and leaves the version unchanged. That message is only true if the codesys-control service, which the install stops first, is started again on every failure path. So the test also asserts that the service's .active marker exists once more on the device.